The view models track row edits with the shared ObjectState enum, but each one uses its own value to mean "nothing to save". The sale price reference screens use ViewOnly, user settings use None, and offer template types use Edit, which reads as the opposite of what it means. New rows are marked New, and deletions are sometimes Delete and sometimes Deleted. Every screen should use one clear set of states for unchanged, added and deleted rows, so the save logic reads the same everywhere and cannot drift.

In this view model, loading the sale price reference functions fills in IdentityFunctionName and ReferenceName and then marks each row ViewOnly. SaveData treats every row whose state is not ViewOnly as pending. A row marked New goes to CreateSalePriceReferenceFunction. A row the server returns is marked ViewOnly again before it goes back into the collection. HandleNewEvent builds a row with Id 0 and state New. The logic works, but ViewOnly is really a display term, and it is being used as the "unmodified" marker. The sibling reference table view model does the same with ViewOnly, UserSettings uses None, and OfferSystem uses Edit. That last one means the opposite of "unchanged" and is easy to misread.

I want a single vocabulary across all of these: Unchanged for rows loaded from or saved to the service, Added for rows built in HandleNewEvent, and Deleted for removals. Renaming in place keeps each view model's control flow exactly as it is. Each one still filters on "not unchanged", branches on added and deleted, and resets returned rows, so behaviour stays the same and only the meaning becomes explicit. I considered mapping the old names onto one another instead, but that would keep several synonyms alive and leave the next reader guessing which one a given screen expects.

The ObjectState enum itself has to offer Unchanged and Added. I still need to check whether ViewOnly, None, Edit, New and Delete are used anywhere else, such as dialogs, grid styling or services that compare states, before anything is dropped. Every load, save and new-row path has to change together. If one of them keeps the old marker, freshly loaded rows would count as pending and be resent on every save, or new rows would fall through to the update branch. The comments that mention ViewOnly and New need updating to match.

A test should pin down the round trip. Rows are Unchanged after load. A save with nothing pending calls no service, and in this view model it reports success. A row from HandleNewEvent is sent to the create call. A row the server returns comes back Unchanged, so a second save sends nothing. The same checks are worth running against the reference table, user settings and template type view models.